On pages using this wrapper control, currency fields get a currency converter button, but the button is not tied to its own box, so converting fills or reads the wrong field or nothing. Each currency box's converter should act on that box.

Right now the wrapper copies FIELD, TABLE, TITLE and TYPE onto txtMaster first. Only after the TabIndex and the ShowMore OnChange/OnKeyUp attributes does it give txtMaster the wrapper's own ID, and then it renames itself with "_MainControl". For a currency box, setting TYPE probably creates the converter button and names it from txtMaster.ID as it stands at that moment. At that point the ID is still unset, so the button ends up with a name that doesn't match the box the page actually renders.

The fix I'm choosing is to set TYPE right after txtMaster.ID = this.ID. The setter reads the textbox's ID, not the wrapper's, so the rename that follows does not affect it. I could instead make the setter rename the button whenever the ID changes, but that means touching the textbox class, and moving one assignment here is enough. Other types probably don't care about the ID at all, but that still needs a look. A test should render a currency field through this control and check that the converter button's name comes from the box's own ID.